The fixed-point scale of 6 is written as a bare literal in every place that encodes or decodes prices, quantities and rates. This covers validation, repositories and reports. Each kind of value should have one named scale, so encode and decode sites cannot silently drift apart and read values back at the wrong magnitude.

In this sales rules file, Rate checks that a percentage lies between 0 and 100. It then calls FixedPoint.EncodeExact with a hard-coded 6. Calculate does the same for each line's Quantity and UnitPrice before it computes Subtotal. Other places do the same thing, including product validation, the product repository insert, stock cost checks and the report and stock decoders. A repository comment even warns that its 6 must match the 6 given to FixedPoint.Decode. That pairing only holds by convention today.

I want a separate named scale for each kind of value: price, quantity and rate. A single shared constant would be simpler, but it would lose the meaning of each call site. Every constant keeps the value 6 for now, so stored micros and the exactness checks behave as before. No data migration is needed. This only works if every site changes together, and some still need a look, such as the Options decode. A test should confirm that seven decimal places are still rejected and that encode/decode round-trips keep the same magnitude.